On the pre-match window, if the opponent's displayed quality is capped at the player's quality plus the maximum allowed difference, buying a boost and then a sabotage can leave the two teams at the wrong numbers. The numbers shown may also differ from what the match is actually played with. Both purchases should start from each team's own quality: the player should end at its quality plus the boost amount, and the opponent at the capped value minus the sabotage amount. The match should use those same values, so players get what they paid for.

The team-quality getter currently returns TeamStats.OverallPowerNum. The boost and sabotage probably work on the per-line values (attack, midfield, defence, goalkeeper) rather than on that overall figure. If so, the overall number and the component sum can drift apart. That seems most likely when the opponent's quality has been clamped to the player's quality plus Player1MaxDiffereneceLimit. The window would then add or subtract from one base while the match builds its cards from another. I plan to make the getter return GetAttackValue() + GetMidfieldValue() + GetDefendValue() + GetGoalKeepValue(). That way the quality the window reads is the same quantity the boost and sabotage change. I prefer this to patching the arithmetic in the pre-level controller, which would leave the stored overall stat as a second source of truth. How the cap itself is applied still needs a look to confirm it agrees with the component sum.

To test this I need a match whose opponent actually hits the cap, and the first match probably doesn't. So OpenPreLevel gets an optional match number that defaults to 1, and existing callers keep opening Season1/Match1. The new test opens match 3 with 11 matches played. Boosts are offered from the 11th match on, and an odd count means the diamond sabotage. So I unlock matches 1 and 2 with a star each and set 1000 coins and 3 diamonds before boot.

The test first asserts that the opponent sits exactly at player + Player1MaxDiffereneceLimit, so the capped case is really being exercised. It then taps Boost and then Sabotage. It checks that the player is at player + BoostAddition and the opponent at capped − SabotageSubstraction. It then presses PlayButton, waits for the MatchManager, and checks that Settings.Card1Setup.Quality is the sabotaged opponent and Card2Setup.Quality is the boosted player. This pins down that what is shown is what gets played.